In the magnifier's aspect table for a chart, rows for semi-squares (code 13) and sesquiquadrates (code 15) show an empty aspect-symbol cell, unlike the other aspects. Anna's radix (27.09.1982, 12:12, Wrocław) has such aspects. Every row of the table should show its aspect's glyph in the Astrolog4 font, so the table can be read without gaps.

In this module, kk4 holds the Astrolog4 glyphs for the aspects, and it has only seven characters, "opqrstu", for aspects 1 to 7. The aspect lines can carry codes up to 15, since Proced.40 uses 13 for the semi-square and 15 for the sesquiquadrate. The magnifier's table probably picks the glyph with something like Mid(kk4, k, 1), and for codes past 7 that returns an empty string. I'll extend kk4 to fifteen characters, continuing the font's run after "u" but leaving out "w". The signs already skip d, h and w because in this font those are letters that stand beside the glyphs, and w sits in the middle of the aspect run the same way. I'll update the comment to say so. Extending the one string seems better than patching each reader. I still need to check that kk (the seven aspects of the other font) and its readers are not expected to reach 15.

The test opens the magnifier of Anna's radix and turns on the table. It first asserts that tabas holds at least one 13 or 15, so the case is really exercised. Then it asserts that cell 2 of every row has exactly one character.